Two battle bugs need fixing. First, when the party the player has chosen dies while its spell card area is being aimed, the aiming overlay stays drawn on both the battle camera and the HUD after the death and retreat are over. The overlay should be cleared. Second, a party that 戻り橋 has sent toward an outpost and that has been put to sleep can still be ordered into the home base. The follow is refused, but the pending base-entry order then errors. That order should be dropped quietly instead. Both cases need regression coverage.

In PlayerController the update path returns early when currentParty is not alive. That return sits before the attack-mode toggle, and as its comment says, before the speca display code runs. So once the chosen party dies, nothing tells the SpecaAreaRenderers to clear, and they keep drawing the last area. I want the death check applied only to the attack-mode toggle, folded into that condition, so the speca display code still runs and can clear the renderers for a dead party. I am not keeping the early return and adding a separate clear call before it. The display code probably already handles the clearing once it runs, and a second clearing path could drift out of step with it.

In PartyBehaviour, the base-entry coroutine waits while a condition holds, and that condition reads state.target and state.isInRange. If the follow was refused, for example because the party is asleep under DebuffModoribashi, state is missing and the condition dereferences it. I want to test !state first in the wait condition so it waits one frame. The existing check inside the loop, which stops waiting when the follow state is gone, then cancels the order. This is better than guarding at the call site, because other paths that lose the state mid-wait are covered too.

The test drives both cases. For the first, it chooses party 2, moves it out of base, aims so both renderers hold a speca, then kills it. It waits until BattleTime is no longer paused and asserts that both renderers' private speca field is null. I read that field through reflection, since there is probably no public getter. For the second, it moves another party out, applies Modoribashi and sleep, and calls BeginEnterBase. After a short run it asserts followState is false and Engine.exceptions is empty.